On non-Windows systems, the executor tool's start-up always sets the JVM "os.name" property to "Windows 8". As a result, an absolute config path loses its leading "/", so the shipped config is not found. Start-up should load the config correctly on every platform while staying unchanged on Windows.

The setup block runs only while systemInitialized is false. Before any connector call, it unconditionally calls java.lang.System.setProperty("os.name", "Windows 8"). The connector reacts to that property. PropertyHandler.path probably treats a leading "/" as something to drop when the OS looks like Windows, because Windows paths like "/C:/..." need that. On Linux or macOS an absolute path such as "/home/.../config" then becomes relative and fails to resolve. That is likely why a test that loads the shipped config from the base directory cannot pass off Windows.

I won't remove the override, because on Windows the connector may depend on seeing that OS name. I also won't rewrite paths myself. Instead I'll guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT, which keeps Windows behaviour exactly as it is. A test should start the tool from its base directory and check that the config loads on a non-Windows host. Other platform-sensitive spots, like locale-dependent date formatting, are worth a look too.